The range-selection code in the slideshow drawing canvas uses the misspelled `mainPositon` and the vague `myPosition`. That makes the shift-click logic, with its forward and reverse cases, harder to follow than it needs to be. The same unclear naming appears in several other slideshow files. The local names should be fixed and made descriptive so the code reads clearly, and runtime behaviour must stay exactly the same.

When a `MainSelectedElement` exists, the range-select branch looks up the indices of the main element and of the clicked element. It deselects everything below the smaller index and everything from the larger index up to `canvas.ElementCount`. It then selects the span between the two. If the clicked element is after the main, the loop runs from the main index up to but not including the element. Otherwise it runs from the element index plus one through the main index inclusive, as the comment about the reverse case describes. The locals are called `mainPositon`, which is a typo, and `myPosition`, which is odd because "my" means the clicked element and not the object itself. I'll rename them to `mainPosition` and `elementPosition`.

This is a pure rename. I'll keep every comparison, every bound and the inclusive and exclusive ends exactly as they are, because those asymmetric bounds are the delicate part and I must not disturb them. The other files get the same kind of cleanup, for example `ori`, `overlay`, `i`/`s`, and the misleading `visibleArea`, which really holds the area before the window. Existing tests, or a quick manual check of forward and reverse range selection, should give identical selections before and after.